Some eSpace tree folder values are being renamed from upper-case-with-underscores to PascalCase. The affected values are the folders for entities, site properties, processes, timers, conditions, server actions, client actions and exceptions. The renaming applies both to Service Studio's own folder enumeration and to the one in the public model API. The API layer that translates between the two must keep working after the rename, in both directions, for every folder. Plugins that ask for a folder through the API, or receive one back, should see no change in behaviour apart from the new member names.

This file translates tree folders between two enumerations with two static dictionaries. The first, ssToApi, maps Service Studio's ESpaceTreeFolder to Model.Enumerations.ESpaceTreeFolder. The second, ApiToSS, maps the other way. Each is a hand-written list of pairs, one per folder. Today every entry refers to members by their upper-case names, such as ENTITIES, SITE_PROPERTIES, PROCESSES and SERVER_ACTIONS.

Eight of those members are being renamed to PascalCase in both enumerations: Entities, SiteProperties, Processes, Timers, Conditions, ServerActions, ClientActions and Exceptions. Once the enum definitions change, the matching dictionary entries no longer compile. The other members keep their names and their entries stay exactly as they are. That covers USER_INTERFACE, SCREENS, BLOCKS, WIDGETS, STYLE_SHEETS, CONTINUOUS_PROCESSES, WEB_SERVICES, REST_APIS, APPLICATION_ACTIONS and TEMPLATES. So the work here is to update the eight affected pairs in ssToApi and the same eight in ApiToSS, on both sides of each pair.

I keep the explicit dictionaries instead of switching to something shorter. One tempting alternative is to cast between the enums by underlying value. That only works if both enums declare their members in the same order with the same values, and nothing enforces that. A second alternative is to parse one enum's name into the other. That ties the API surface to Service Studio's internal naming, and it breaks the first time the two sets of names differ. The rename happens on both sides at once, but the dictionaries are what let the two evolve independently later. A third option is keeping the old names as obsolete aliases. That would leave duplicate values in each enum and muddy the public API. It also gives no benefit inside this file, which can simply name the new members.

The edge cases are mostly about symmetry. Both dictionaries must list the same set of folders, and each pair must map a folder to its own counterpart. Renaming invites a copy-paste slip, such as pairing Processes with Timers or leaving one side on the old name. Any folder missing from a dictionary would probably surface as a lookup failure when a plugin asks for it, so no entry may be dropped in the edit. Another thing needs a look: whether any code, serialized data or plugin contract stores or compares these folder values by their string name. The renaming changes what ToString returns. Nearby code in the model already carries a comment that some names are matched as strings, and related CollectionIndex members are being renamed in the same effort, so that concern is real elsewhere. I don't know whether it applies to tree folders, and I should check before assuming the rename is invisible at runtime.

Beyond this file, every other reference to the eight renamed members in either enumeration has to follow. That probably includes UI code that opens or selects tree folders and any plugin-facing documentation that lists the values. The compiler will catch direct references. String-based uses, if any exist, will not be caught.

A test should walk every member of Service Studio's ESpaceTreeFolder through ssToApi and then back through ApiToSS. It should assert that each member returns to itself, and do the same starting from the API enumeration. It should also assert that both dictionaries cover every defined member. That pins down completeness and symmetry, so a future rename or a newly added folder cannot silently fall out of the mapping.